The fields behind the nearby-player list have names that say nothing. The list of NearbyPlayer entries on the game screen is called `fu2`, and a character's id is called `cc2`. Anyone reading NearbyPlayer, GameScr or Char has to look up what these mean before the linking logic makes sense. Please give both descriptive names throughout, including the comments, tests and example that use them. Nothing about how entries get linked to on-screen characters should change.

NearbyPlayer links each entry to an on-screen character. The constructor checks whether the id equals `Char.myChar().cc2` and uses the local character if it does; otherwise it calls `GameScr.get`. `RefreshCharacters` walks `GameScr.fu2` and re-resolves every entry except the local player's. `ClearCharacter` drops the link on the first entry whose id matches. The logic is fine. The trouble is the names: `fu2` and `cc2` are unclear, and even the header comments have to explain them. I'm renaming `fu2` to `nearbyPlayers`, since that is what it holds, and `cc2` to `charID`, since it is a character's id. I'm renaming the fields rather than adding aliases or wrapper properties. Those fields are public statics and public members, so keeping both names would leave two spellings around and the unclear one would stay in use.

Because these are public fields, every reference has to move together. That covers the declaration and the `get` lookup and summary in GameScr, the field and header comment in Char, NearbyPlayer's six uses plus its header comment, the tests, and the example program. Other callers in the project probably use these names too, so I'll search the whole project before finishing. No tests need to change in behaviour. The existing ones should still show that the local entry keeps its own character through a refresh, that arriving and leaving characters resolve to the on-screen one or null, and that `ClearCharacter` clears only the first of two entries with the same id.